The camera's ground clamping misbehaves whenever the ground collider's object is not at the origin with identity rotation and unit scale. Points that are clearly over the ground get flagged as out of bounds, and the camera is pulled back to the wrong spot. The ground plane used for height calculations is also placed at the wrong height once the collider is offset. I want the bounds check, the clamping and the ground plane to follow the collider's actual placement in the scene, so the camera can be used with ground objects that are moved, rotated or scaled.

Each bounds routine turns the camera's target point into the collider's local space with InverseTransformPoint. It then tests that point against collider.bounds and clamps it with collider.bounds.ClosestPoint. But collider.bounds is Unity's world-space AABB. So a local-space point is compared against a world-space box, and the result of ClosestPoint is then pushed back through TransformPoint as if it were local. The mismatch goes unnoticed only when the transform is identity. Start has a matching mistake: it builds _groundPlane from the world-space normal and _groundColliderSmaller.center, which is a local-space value. The plane therefore sits at the collider's local center and not its world position.

The fix is to keep every operation in one space. For the plane, I transform the center with TransformPoint so the normal and the point are both in world space. For the bounds, I could move the test into world space instead. But the world AABB of a rotated box is looser than the box itself, so points near a corner would count as inside. The better choice is local space. A BoxCollider's center and size describe an exact box in its own space, and building Bounds from those gives a precise containment test and ClosestPoint. I'll add a small static helper so all the places that need it build the local box the same way.

The helper casts to BoxCollider, while the methods take a plain Collider. Today that holds only if every collider handed to these methods is really a box. The callers and the serialized fields probably guarantee that, but it still needs a look. If any field can hold a MeshCollider or similar, the cast will throw, and that would be worth catching early in the editor. The height correction subtracts `attachedCamera.transform.forward * correctedHeight` in world units. It stays as it is, since the clamped point is turned back to world space before that subtraction.

A test should place the ground object with a translation, a rotation about Y, and a non-unit scale. It should check that a point over the ground's edge on the near side is not flagged out of bounds. It should check that a point past the far edge is clamped onto the real edge in world space. It should also check that the ground plane passes through the collider's world center.